The constructor code for the saved-competitions screen in `testclick` is cluttered with casts that add nothing. It casts `null` to `UnityEngine.GUIStyle` when building GUI objects, and it wraps `float` arithmetic in `(float)` casts when laying out title and description rectangles and team crest positions. This makes the layout code hard to read and unlike the other GUI screens, which pass `null` and plain float values directly. Please tidy this code so it reads like the rest of the GUI code. Every button, bar, crest and text rectangle must stay exactly where it is now.

Today this setup code builds one `bar`, `but`, `tit` and `desc` entry for each slot up to `maxsaved_comp`. It then builds a crest `GUIObject` and a delete button for each saved competition row. Every `GUIObject` call ends with `(UnityEngine.GUIStyle)null`. The rectangle and position arguments are wrapped in `(float)(...)`, for example `(float)(this.bar[i].rect.xMin + 90 * DefaultGUI.xp)`. None of this changes any value. It is just noise around arithmetic that is already right, and it makes the layout offsets (90, 5, 47, 310, 410, 40, 15, 10, 30) harder to pick out.

First I check that dropping the `GUIStyle` cast is allowed. The cast on `null` would only matter if `GUIObject` had competing constructor overloads, so that a bare `null` became ambiguous. `Champions` already calls the same five-argument form, a string, a `TextAnchor`, two floats and a bare `null`, so that overload resolves cleanly. Plain `null` is fine here too.

Next, the float casts. `Rect.xMin` and `yMin` are floats, so any sum or quotient that starts from them is already a float. That covers the `tit` and `desc` x and y values and both crest coordinates. For the width and height arguments, like `310 * DefaultGUI.xp`, the product is a float if `xp` and `yp` are floats. If they are ints, the product still converts to `float` implicitly when passed to the `Rect` constructor. Either way the value reaching the constructor is the same. I would still glance at how `xp`/`yp` are declared to be sure nothing narrows. The `-150 + i * 120` arguments already go in as ints with no cast, which shows the float parameters accept them implicitly.

I am deliberately leaving other things alone. The query strings built through `Boo.Lang.Runtime.RuntimeServices.op_Addition` could be rewritten as ordinary string concatenation. The explicit `(object)` on `user_team` could also go. But those lines touch the database queries, and this task is about the GUI construction calls only. Keeping the edit to casts that plainly cannot change behaviour keeps it easy to review. The loop bounds, `maxsaved_comp` for the bars and `saved_games.Rows.Count` for the crests and delete buttons, and the `popDelete` and `title` setup stay as they are.

This fits a wider tidy-up. `Champions` swaps `(float)0` and `(float)-10` for `0f` and `-10f`, and `SelectCompetition` drops a `(string)` cast on a row value. So this file is one part of a broader cleanup, not a lone fix. Nothing else needs to change for this file to compile, because no signatures are touched.

A unit test adds little here, since behaviour is meant to be unchanged. The check that matters is that the project still compiles without overload ambiguity on `null`. On the saved-competitions screen, every bar, next and delete button, crest, title and description should land at the same pixel position at a couple of resolutions, with one or more saved games. If I wanted something automated, I would record the `rect` values of `tit[i]`, `desc[i]` and `guiteams[i]` for fixed `xp`/`yp` and check that they match the current output exactly.